The options screen needs mute toggles for music and for game sound. Unmuting should bring each one back to the volume the player had set before muting. Today the slider handling overwrites the stored volume with whatever is playing, so a mute would erase the level to restore.

In the Options update loop, each slider compares its value divided by 10 against the stored level. For music that is GlobalAccessor.Instance.CurrentMusicVolume, and for game sound it is CurrentGameVolume. When the two differ, the loop sets the live volume (bgMusic.audio.volume or AudioListener.volume) and then copies that live value back into the stored field. Muting probably drives the live volume to zero, and that copy-back then writes the silence into the field the unmute needs. So I guard each write-back with the matching flag, MusicMuted or GameVolMuted. While a channel is muted, its stored volume stays untouched.

The live volume is still assigned from the slider whenever the slider differs from the stored value, even while muted. I'll still need to check whether that can make muted audio audible again. The Music fade also has to skip muted music, otherwise fading lifts it off zero. A test should mute both channels and assert that both volumes read zero. It should then unmute and assert they come back to 0.5 and 0.25.